In the cart toggle code, the local variable that holds the direction sign (1 or -1) is named as if it were an x coordinate, yet it scales the y, x and z movement alike. The name misleads readers. It should say what the value is, with no change in behaviour.

In co_obj_cart, the toggle logic starts a local at 1. When my_stt is 1, it resets my_stt to 0 and flips the local to -1; otherwise it sets my_stt to 1. The local then multiplies open_move_y, open_move_x and open_move_z before each is added to the Hashtable. Because it is called tmp_x, the y and z lines read like a copy-paste slip: multiplying the y offset by "x" looks wrong even though the value is only a direction sign. I am renaming it tmp_dir in every place it is used in this block. That keeps the sign-flip structure as it is and only makes the intent clear.

This is a pure rename inside one method, so the values put into the table are unchanged, and so are the "time" entry and the guards on nonzero offsets. Nothing outside the method can see this local. A behaviour test, if one exists, should check that two toggles in a row produce opposite offsets and leave my_stt where it started.